Code comments still carry internal planning labels, such as "Sprint 5.3" in the controller's hold and release doc comments and numbered module tags like "(002)" in the program's startup comment. These labels mean nothing to a reader of the code. Strip them so the comments describe only the behaviour.

The XML doc comments on SavePickingHold and UnallocateItemsByOrderItem say the methods route through the hub-and-spoke service layer, then add "(Sprint 5.3)". That tag records when the work was planned, not what the code does. It will go stale and sends readers looking for context that isn't in the codebase. The startup file's header comment has the same problem: it labels the web app, core and MCP tools with numbers like (002). I'm removing only the parenthetical labels. The rest of each sentence stays, because the hub-and-spoke routing and the preservation of Reserved/Shipped/LastReservedSource are still useful to readers.

This only touches comments, so method bodies and behaviour don't change. No test is needed beyond the build still compiling. I'll search the project for other "Sprint" or numbered-module references and clean them the same way. Rewriting the comments more broadly would go beyond what's needed, so I won't.